The settlement symbol resolvers repeat one awkward pattern in their spawn loops. Each one copies its SpawnDescriptor array into a second local, such as array2 or array4, only to iterate that alias. The recreation resolver does this three times. The aliases add nothing, and they make readers wonder whether a separate array is involved. Clean this up across the settlement resolvers so that every loop reads directly from the array it was built from. Spawning order, factions, rotations and wipe behaviour must stay exactly as they are today.

In SymbolResolver_KurinSettlementRecreation, three spawn loops each assign the descriptor array to a fresh local (array2 from array, array4 from array3, array6 from array5) and then index only that local. Each loop reads the descriptor, sets rp.faction on its thing and calls GenSpawn.Spawn with the centre offset, rotation and WipeMode.Vanish. Because arrays are reference types, the alias is the same object. It has no semantic role and only adds noise and an extra name to trace.

I index the original array directly and keep the for loops as for loops. Converting them to foreach, as the workshop resolver does, would be fine, but it would change more lines and move further from the neighbouring resolvers. The comments about the descriptor being a struct copy still hold, because each iteration still copies the struct into spawnDescriptor and acts on the shared Thing reference. The order of SetFaction before Spawn, the bounds i < Length and the WipeMode argument all stay the same. None of the aliased locals is used anywhere else, so dropping them cannot break later code. I will still scan each method to confirm that.

The same pattern appears in the hospital, kitchen, jail hallway and workshop resolvers and in several other resolvers, so I apply the same edit there. The crematorium flick condition and the lamp and bench flick logic in those loops keep their current bodies. A regression test could generate each room and assert that the same things end up at the same cells, with the same rotations and factions, as before. In practice, a build plus a settlement generation smoke test is probably enough for a pure rename like this.